Adding xbots to a zone with a full list of 32 entries does not send the whole list to the controller. The 0xA26 command payload is too short, so the last y coordinate is lost. Full lists should reach the controller intact.

Both methods that build command 0x00000A26 set IOSource to 392 and allocate Pmcxi.DataBuffer as IOSource + 8. With 32 xbots, the last y float belongs at payload offset 396, which lies past a 392-byte payload. So the final entry is either never written or makes the write fail, depending on how the fill loop is bounded. I still need to check which. The current test passes only one xbot, which is why it never exposed this. The right size for a full 32-slot layout is 400, and both sites that use 0xA26 need the same correction, or they will disagree.

I will keep a fixed size rather than compute it from the array length. The command probably has a fixed slot layout, and a variable length could break the controller's parsing. The test should pass 32-element arrays with a distinctive y[31] of 0.5. It should assert that the captured 0xA26 payload is 400 bytes long and that the single-precision value at offset 396 is 0.5. That pins both the length and the placement of the last entry.